In the nemesis movement code, the two local vectors are called tempVel and tempVel2. The names don't say that one holds the clamped velocity and the other holds the walking force. This makes the method easy to misread. The variables should get names that say what they are for, and behaviour must not change.

MoveNemesis copies rigidbody2D.velocity into two locals. It clamps the first one, x to -5..5 and y to -10..maxY, and then assigns it back as the velocity. The second copy gets its x set to direction and is passed to AddForce. The names tempVel and tempVel2 hide that split, so a reader could easily mix the two up. I'm renaming them to describe their roles, clampedVel and walkForce. The order of operations stays exactly as it is: AddForce with the walk vector, then the velocity assignment from the clamped copy. This is part of a broader pass that replaces vague local names in other scripts.

The force vector still inherits the current y velocity. That quirk is outside the scope of a rename, so I'm leaving it. Both variables are locals, so nothing else references them and no other code has to change. No new test is needed. The only check is that the nemesis moves the same as before.